When thumbnails are dropped onto another board, the copy or move runs on a background worker. That worker also touches the boards and thumbnails directly, and those belong to the control's animated scene. Doing so off the UI thread can corrupt the scene or throw cross-thread errors. The board changes should happen safely on the UI thread, while the file copying stays in the background and the progress dialog keeps updating.

The transfer routine gets a ThumbnailDropRequest as its state and runs on a worker thread. It calls BeginTransfer, then loops over the thumbnails. In copy mode it calls File.Copy and then thumbnail.CopyToBoard, assigning Info to the new thumbnail. In move mode it deletes any existing target, calls File.Move, adjusts the source album when the thumbnail's board is an album board, then calls MoveToBoard and updates Info. After the loop it calls EndTransfer. Everything apart from the file I/O changes board and scene state the UI thread is animating, so it has to be marshalled. Moving the whole job onto the UI thread would freeze the animation and the progress form during large copies. So I keep the File calls and ReportProgress on the worker and wrap only BeginTransfer, the per-file board mutations, and EndTransfer in this.Invoke with a MethodInvoker.

I use Invoke, not BeginInvoke, so each board change finishes before the next file starts. That keeps ordering intact and lets exceptions surface inside the existing per-file catch. Because Invoke blocks the worker, anything the UI thread waits on during a transfer probably needs a check for deadlock. The per-file try/catch, the overwrite prompt, and processedCount stay as they are. A test should drive a multi-file copy and a multi-file move from an album board. It should confirm the thumbnails land on the destination board at the requested position with updated Info, and that no cross-thread exception occurs.